Units that carry the dark dwarf villain's cold aura are treated as already berserk. When a berserk effect is applied to such a unit, it ends up with no real berserk effect. The cold aura should be its own effect, so that berserk works normally on these units.

ColdAuraEffect sets its _id to UnitEffects.BERSERK, and a comment says this is deliberate so that lookups by that id find the aura. So any code that asks a unit for its BERSERK effect gets the cold aura back. EffectsManager.ApplyBerserkEffect probably checks for an existing effect under that id, and then refreshes or skips it instead of adding a BerserkEffect. I still need to read it to be sure. On a DarkDwarfVillain, the villain that carries the aura, the result is that berserk never truly applies.

I'll give the aura its own constant, COLD_AURA, as the next value after VAMPIRE_SUNLIGHT_EFFECT in UnitEffects, and have ColdAuraEffect use it. This is better than special-casing the berserk path, because every other id-based lookup stays correct too. Anything that relied on finding the aura under BERSERK needs a search and an update. The test places a DarkDwarfVillain on the MountainVillageLevel battlefield, applies berserk, and asserts that GetUnitEffect(BERSERK) returns a BerserkEffect.